The string-reading loops in the DOM node code, in Populate and in PeekKey, hold each decoded character in a local called `nchara`. The name is cryptic and slows down anyone reading the key-parsing code. The other DOM code has the same problem with terse locals such as `z`. Rename these locals to say what they hold. Behaviour must not change.

In Populate and in PeekKey there is a loop with the same shape. It reads sizeof(char) bytes from a BinaryReader and decodes them with Encoding.Unicode into a one-character string. It stops when that string is "\0" and otherwise appends it to the key being built. That key is szKey in Populate and the local answer in PeekKey. The temporary `nchara` is an unclear abbreviation, so I'll call it `nextChar`, which says it is the next character read. I'm not restructuring the loops. Switching to ReadChar, or using a StringBuilder in place of the string concatenation, would touch the decoding and the realignment, and I want a pure rename with no behavioural risk.

Both variables are method locals, so nothing outside these methods refers to them. The only things to update are the declaration, the assignment, the "\0" comparison and the append in each method. The same cleanup applies to the emitter code elsewhere. There, `z` counts the argument slots filled, including the optional WinCtx argument, and it drives the single-argument versus continuation-line formatting. It becomes `argCount`. No new test is needed. The existing tests that parse keys and emit method declarations should produce identical output. A quick check that a null-terminated key still round-trips through Populate and PeekKey would confirm this.